The player program can only be driven as a separate process over standard input and output. An in-process test harness cannot start the client the way the program does, and it cannot get back what a command prints. It also cannot reach the program's entry type from another assembly. We want tests to build the same start scene and run the same commands in process, and to receive each command's output as a value. Screens that show characters also expect the Live2D camera to exist in the start scene. Today it is missing, so they fail outside the real player.

Today `Program` is internal and everything happens inside the entry method. It sets the streaming assets path and creates the "UI Root (2D)" object with its camera and `UICamera`. It adds `Main` by name through `Type.GetType("Main, Game")`. Then it starts a background thread that reads commands and runs the player loop. `RunCommand` is a private void method. Its "dump" case builds a string and writes it to `Console.Out` itself. A test can neither call this from another assembly nor see a dump except by capturing the console.

The fix is to split the scene building out into a public static `BuildScene` and make `Program` public. A harness can then set its own paths and server, call `BuildScene`, and run the loop under its own stop condition. The entry method keeps its order: set the path, build the scene, start the reader thread, run the loop. `RunCommand` becomes public and returns the dump text instead of printing it. Every other case returns an empty string, and unknown commands still go to standard error. The printing moves to the caller in `RunCommands`, which writes the returned string and flushes. Console behaviour in the real player therefore stays the same. Another option is to redirect the console in tests, but that is fragile. Tests may already repoint `Console.Out` for logging, so a return value is cleaner.

While I am building the scene, I also add the Live2D camera. Screens reach it through `Com_L2DCamera.mInst`, so without it they probably hit a null once a test drives them. I look the type up by name with `Type.GetType("Com_L2DCamera, Game")`, just as `Main` is found. This keeps the program building when the game assembly lacks the type. If the lookup returns null, I skip the object quietly; only a missing `Main` is reported on standard error. The new object gets a plain `Camera` first and then the component.

Tests should check several things. Building the scene produces both cameras and `Main`. A "dump" command returns the tree text rather than printing it. An empty line returns an empty string. It also needs a look whether `BuildScene` can be called more than once per process. Tests probably load everything fresh in their own load context, so static state should not carry over.